When both drive checkboxes end up ticked, the drive type is always taken as 535E, even if 205E was ticked later. This happens whether the box is ticked by Connect from the type it reads or by hand on the actuator page. The drive type should follow whichever box was checked last, so the tool talks to the drive that is actually there.

Right now cb_FC_CheckedChanged handles both cb_FC_205E and cb_FC_535E. On every change it checks both boxes in order and sets Type_of_FC to 2 if 205E is checked and then to 5 if 535E is checked. If both are checked, the 535E line always runs last and wins. So when a user or Connect checks 205E while 535E is still ticked, Type_of_FC stays 5. The handler ignores which box raised the event.

I'll make each line also require that sender is the matching box. Then only the box that just changed to checked sets the type, and the most recent check wins. Unchecking a box does nothing, so Type_of_FC keeps its last value instead of being reset. Whether that is acceptable, and whether Connect and the actuator page should clear the other box, still needs a look. A test should check 535E, then 205E, and expect Type_of_FC to be 2, and also the reverse order.